The AccountFlags enum has some member names that are hard to read. PasswordNotChangable is misspelled and phrased awkwardly, and PasswordNotUsable and NoPasswordExpiry do not match the boolean properties they back: CanChangePassword, CanUsePassword and PasswordNeverExpires. Rename these flags so they read naturally and line up with those properties, and keep the bit behaviour exactly as it is today.

The CanChangePassword and CanUsePassword setters both work in reverse. Setting true clears a "not" flag (PasswordNotChangable or PasswordNotUsable) and setting false sets it. PasswordNeverExpires is direct and sets or clears NoPasswordExpiry. In every case the other bits in this.flags are kept, and NoteModification(AccountProperties.Flags) is called. Only the names are the problem. The misspelled "Changable" and the mismatch between property and flag names make it easy to get the polarity wrong when reading. I'll rename the members to CannotChangePassword, CannotUsePassword and PasswordNeverExpires, and leave the set/clear logic in these setters alone.

The enum itself is in another file, and that is where the real rename happens. The bit values must stay the same so that stored flags still decode to the same settings. I also need to search the project for every other use of the old names, such as parsing from the store or other account types, and update them. The nearby comments still say PasswordNotChangable and PasswordNotUsable, so I should update them as well. A test should toggle each property on and off from a starting value with unrelated bits set, then check that only the intended bit changes and that the numeric flag values are still what they were before.